The import code tags items and uploads media with the wrong categories. Folders are shown as generic folders rather than media-library folders, media items as generic resources, and screen layouts as screen layouts rather than templates. Uploaded media are filed under unrelated booking modules, such as menu-board creation for URLs and a general content player for RSS feeds. This makes imported content show up in the wrong tree nodes and attaches media to the wrong modules. Imported items should appear under the correct node types, and each media upload should be filed under the module that matches its media kind.

Right now the import routine builds its list of ImportContentDTO entries with TreeViewItemTypes.Folder for folders, Resource for media items and ScreenLayout for screen layouts. In the upload path it picks a MediaBookingModules value per MediaCode. URL-like content goes to MENU_BOARD_CREATION. "RSS" goes to GENERAL_CONTENT_PLAYER. "VIDEO_STREAMING" goes to SIMPLE_VIDEO_PLAYER. Local files opened from disk go to MULTIZONE_EDITOR. These look like player or editor modules being borrowed as buckets. They do not describe where the media actually comes from, so anything that later filters by module or tree type probably misclassifies the imported content.

The fix is to map each case onto the category that describes it. In the tree, folders become MediaLibraryFolder, media items become MediaItem and screen layouts become Template. For uploads, each branch switches to a module named after its source: URL, RSS, VIDEO_STREAM and LOCAL_FILE. The branch structure and the MediaCode checks stay exactly as they are. Only the enum values passed to ImportContentDTO and UploadStreamMessage change. A lookup table from MediaCode to module is tempting, but the branches differ in more than the enum. Some build a stream from imgBytes and one opens a file via info.OpenRead(). Keeping the branches and changing just the argument is the smallest correct step.

These enum members may not exist yet. MediaLibraryFolder, MediaItem and Template on TreeViewItemTypes, and URL, RSS, VIDEO_STREAM and LOCAL_FILE on MediaBookingModules, have to be present or added where those enums are defined. I also need to check every consumer that switches on the old values: tree rendering, icon selection, and any server-side handling keyed on the booking module. If code elsewhere still expects Folder or Resource for imported items, it would silently stop matching. I also have to decide whether the old members stay for other callers. The users, layers and bookings loops are untouched here, so their types must keep working as before.

There are edge cases. There is an else branch after the local-file path, whose body isn't part of this edit. It probably handles a case where the file is missing, and I should confirm it does not still upload under an old module. Any MediaCode not matched by the explicit checks falls into the local-file route, so it will now be tagged LOCAL_FILE. That seems right for file-based media but is worth confirming.

Tests should pin down two things. The first is that the content list produced for folders, media items and screen layouts carries the new tree types. The second is that each MediaCode branch sends an UploadStreamMessage with the expected module, checked through a fake FileServices that records the message it receives.